The device's `tap Component.Method` command cheats. When no button in the scene is wired to that handler, it calls the method anyway, and it will even take an argument. So a script can do what no player could. It can raise quality from a pause menu that is hidden, or fire handlers that have no button at all. Tests that pass this way prove nothing about the UI. I want `tap Component.Method` to press only a button that is really on screen and wired to that handler. If there is none, it should print "no active button for Component.Method".

Right now `Tap` splits the target at its last dot and takes `Find(typeName).LastOrDefault()` as the instance. It then tries `Buttons.Press(instance, method)`. If that fails, it looks up the method by reflection, picks the overload whose parameter count best fits the optional argument, turns the text into the parameter type with `Convert` (enums, `GameObject` by path, or `ChangeType`) and invokes it. The command line also carries that argument through `rest`. This fallback is the problem. It means a tap never fails for lack of a button, so the scripts and tests built on it can reach handlers a player cannot. There is a second, quieter fault. Choosing one instance of the class up front can pick one that no button points at, while another instance of the same class does have a wired button.

I'll drop the reflection path completely, along with `Convert` and the argument. Keeping it behind a flag is the obvious alternative, but it would leave the loophole open. Instead, `Tap` passes the class name and method to a new `Buttons.Press(string className, string method)` overload. That overload matches any button whose delegate target, or whose `UIButtonMessage` target's components, belong to a component of that class name. It walks the buttons newest first, which keeps the old preference for the last instance. I'll share the loop with the existing `Press(Component, string)` through an owner predicate. `Live` probably yields only active buttons, but that still needs a look, since the new message depends on it. I also need to guard against a null `d.target` now that the predicate reads its type. When nothing matches, `Tap` writes "no active button for " plus the target. The old "no active …" and "… has no …" messages go away. Path taps still join the rest of the line for names with spaces. Since there is no argument any more, `rest` no longer needs to be cleared.

Callers that leaned on the fallback will break. Handlers with no button need real buttons wired where the scenes are built, such as the pause menu's quality up and down. Tests that called handlers directly should press the wired button instead, as `StoreTests` will do for `ClickItem`. Any script that passed an argument to a tap has to change. I should search for those.

A test should pin down several things. A tap on a hidden pause menu's `OnPauseMenuQualityLevelIncrease` must print exactly the new message and leave the quality at "High". After the menu is shown, the same tap must raise it to "Super High", and two decreases must bring it to "Medium". A flow such as buying and equipping a player through `PlayerInfoPopup` taps should also pass using only the buttons that are really wired.